The appointment (oapp) lookups and the visit update build their SQL by dropping the caller's HN, VN, CID or appointment id straight into quoted literals. If one of those values holds an apostrophe or a backslash, the statement breaks or matches the wrong rows, and the update that marks an appointment as visited can fail. Every query and the update in this class should treat each of these values as literal text, whatever characters it holds. Ordinary values must give exactly the same SQL and results as today, so existing callers see no change.

Every method in this class that touches the oapp table builds its statement by string concatenation. The hn, oappId, vn and cid arguments are wrapped in single quotes and passed to conn.HisGetDataSql, conn.HisSelectField or conn.InsertTableHis. Nothing happens to the values on the way in. A quote inside a value ends the literal early and the rest of the text becomes part of the SQL. A trailing backslash escapes the closing quote under MySQL's default string rules. Either way the statement is malformed or means something other than intended. The counting method then hands whatever comes back to Int32.Parse, and the visit update may silently not apply.

The cleanest long-term fix would be bound parameters. But the conn wrapper methods take a plain SQL string and probably offer no way to pass parameters. Changing them would mean touching the connection class and every other caller of it, and that still needs a look before anyone commits to it. For this class I keep the existing string-building style. Each interpolated value goes through one small private static helper in the same class, which escapes it for a single-quoted MySQL literal. That keeps the change to this file, and each query still reads the way it does now.

The helper doubles backslashes and doubles single quotes. Doubling backslashes matters because MySQL treats backslash as an escape character by default. Without it, a value ending in a backslash would still swallow the closing quote even after quotes are handled. Doubling the quote is the standard SQL way to write an apostrophe inside a literal. A null value comes back as null, so concatenation still turns it into an empty string, exactly as it does today. For ordinary HNs, VNs, CIDs and ids with neither character, the output is byte-for-byte the same SQL, so results for normal callers don't move. One thing I can't see from here is whether the server runs with NO_BACKSLASH_ESCAPES. In that mode, doubled backslashes would be taken literally and a value containing a backslash would stop matching. I am assuming the default mode, but it needs checking.

The helper has to be applied at every place a parameter is concatenated. That covers the today's-appointment lookups by hn and the count, the lookup by oappId, the three lookups by vn or visit_vn, the future-appointment lookup by cid, and the query joining ovst by vn. It also covers GetRoomCodeOappById and both values in the visit update. In GetRoomCodeOappById, the oappId argument is compared against o.hn, which is unclear. I leave which column it compares against untouched and only escape the value; that mismatch deserves its own look. The fixed parts of the SQL, such as CURDATE(), the 'Y' literal and the date formats, stay exactly as they are.

I am not adding validation or trimming of the values, since callers may rely on getting the same results for the same input. Because the helper is private and static, nothing outside this class depends on it. No other file needs to change.

A test should show that an hn or vn containing an apostrophe produces a well-formed statement that looks for that exact text, not an error. It should also cover a value ending in a backslash and a value with a backslash in the middle. A null argument should give the same SQL as before, and a plain numeric HN should give unchanged SQL. The visit update should set patient_visit and visit_vn on the right oapp_id when either value has awkward characters. The helper is private, so these are easiest to check through the public methods against a test database, or by capturing the SQL the conn wrapper receives.